The script commands that take a number (select, scroll and wait) each check that number in their own way and reply with their own message. A missing or unreadable number gives three different texts, and none of them quotes the line that failed. Extra words after the number are silently ignored. select reads its number differently from the other two. I want all three to accept a number the same way and reject a bad one with one message that repeats the offending line. That way a failing script points straight at the line to fix.

Today, after splitting the line, the runner finds the named object for every command except wait, and only then does each case read its number. select uses int.TryParse with the current culture and only checks that there are at least three words. scroll and wait use float.TryParse with NumberStyles.Float and the invariant culture, and also check only for a minimum count. So "wait 1 2" passes, select and scroll ignore anything past the number, and a bad number gives "select NAME N: N is a whole number", "scroll NAME Y: Y is a number" or "wait S: S is a number of seconds". None of these says which line was at fault.

I'll move the number check ahead of the object lookup and do it once for all three commands. The line must have exactly two words for wait and exactly three for select and scroll. The last word must parse as a float with the invariant culture, and for select it must also equal its floor. If any of that fails, the reply is "bad number: " followed by the trimmed line. The parsed value goes into one variable that the three cases use directly. select compares it against dropdown.options.Count and casts it to int when it sets the value. I could keep three separate checks and just unify their wording, but that still leaves the argument-count and culture differences in place. One check is simpler.

This changes some behaviour. select now accepts "2.0" as 2, and it parses with the invariant culture like the others. Running before the lookup means a bad number on a misspelled name now reports the number, not the missing object. NaN fails the whole-number test for select. The "no option" message now prints the float, which should still read "5" or "-1" for whole values. I'm also updating the Duzen doc comment so it covers the one-time bullet launch the deneme builder now does as well as the start scene's layout.

Tests need to expect the new text for each command, for example "bad number: wait x". They should also pin down that the existing "no option 5 on …: it has 0..4" reply is unchanged and that a valid select still returns an empty string. A case with an extra trailing word would be worth adding too.